Several parameters in the shared entity/effect code carry names that say nothing about their meaning. Examples are vec1 on GetDistance, action2 on VolAtk's UseVolAtk, and the m_-prefixed constructor arguments of BeAddEffect, which look like member fields. Readers have to trace every call site to learn what each one holds. The names should describe their role, such as the target position, the remaining-time callback, and the incoming duration and interval. This is a readability cleanup, so behaviour must stay exactly the same.

The parameter names in this file hide what they carry. GetDistance takes vec1, yet all it does is measure from go.transform.position to a point. UseVolAtk's second callback, action2, is told BeginTime + IntervalTime - NowTime on every call, open or not, so it reports the remaining time and can go negative. BeAddEffect's two constructors take m_effect, m_ContinueTime and m_IntervalTime. The m_ prefix reads like a field, which is misleading next to the real effect, ContinueTime and IntervalTime members they assign. The same kind of cleanup is going on in the monster, spawning and name-loading code, so I want the names here to follow the same style.

I am renaming only, not restructuring. GetDistance gets position. The callback becomes remaining, which matches the existing comment about the remaining time. The constructor arguments become InEffect, InContinueTime and InIntervalTime. I picked an In prefix over bare names like effect or ContinueTime because bare names would shadow the fields and force this. qualification in the constructor bodies. That qualification is easy to get wrong silently.

GetDistance is virtual, so any overrides probably still use the old parameter name. C# allows that, but the overrides still need a look to keep them consistent. Callers that pass named arguments would break, so I need to search for vec1:, action2:, or m_ContinueTime: at call sites. Nothing else changes. ContinueTime is still stored as an absolute time, and BeginTime is still 0 or Time.time as before. No new test is needed, but existing buff, DoT and charge-attack behaviour should still pass unchanged.